In the uniform force method calculation, the sign of the moment Mc is wrong. When beta and betaBar differ by more than the length tolerance, the direction from (beta − betaBar) cancels out. When the gap is tiny, it can still flip the moment. Mc should follow the same sign convention as Mb.

Right now Mc is built as Sign(Fx) times Sign(_varBeta − BetaBar) times EqUFMMc.Calc(Hc, _varBeta, BetaBar). The tolerance block that follows then multiplies by Sign(_varBeta − BetaBar) again whenever the gap exceeds DesignTolerances.Length. In that case the factor is applied twice, squares to +1, and Mc loses its direction whenever beta is below betaBar. Inside the tolerance the sign is applied once from the first factor, so a near-zero gap can still flip the moment. An exactly zero gap makes Sign return 0 and zeroes Mc outright. Mb just above avoids all of this: its sign comes only from the guarded block.

I drop the sign factor from the Mc expression and leave the guarded multiplication in place, rather than the reverse. That way Mc matches Mb and the tolerance actually governs when the sign is applied. Tests should cover beta above and below betaBar by more than the tolerance, with positive and negative Fx, and check that Mc's sign follows Sign(Fx) times Sign(beta − betaBar). They should also cover a gap within the tolerance, where Mc should be Sign(Fx) times the Calc value.